CpuPlayerData03, the "Teresa Hernandez" opponent, no longer builds. Its constructor call and several factory and skill calls use named arguments that don't match the parameters those constructors declare. For example, it passes maxSpeed, hasHitstroke and lineAccuracy, and uses power/sideSpin on the slice service. Its comments also describe skills by the old labels, so they point to the wrong slots; "patience of 1" is one example. I want the file to compile again with the same opponent behaviour, and comments that name the skills truthfully. Other profiles copy its argument order.

Today the class passes every base constructor argument by name: diskColorIndex, maxSpeed, maxPower, portraitId, hitstrokeFirstName and so on, up to hasHitstroke. It builds CpuPlayerSkills with labels like lineAccuracy, powerSpinAccuracy, netPlayAbility, longStuff, spin and tweenerChance. The killer return uses power: on BaseLineCornerReturnFactory, and the slice service uses power: and sideSpin:. The sibling profiles now write these same calls with topSpinPower:, min:/max:, and skill names like complacency, latency and intuition. So the names this file uses are probably no longer the declared parameter names, and C# rejects a named argument that matches no parameter. That is the build break.

The fix is to rename the arguments, not to change the values. CpuPlayerData04 and CpuPlayerData05 call the base constructor positionally, and their doc comments say they follow the order of this class's named call. So this call has to keep every value in its current position: country 143, skill 1, stamina 1, index 3, then the six name pairs, then invertName false and sex. The same goes for the thirteen skill slots. Keeping the order also means behaviour is unchanged. Each value lands in the same parameter it did before; only the label changes.

I could drop the names and go positional like the siblings, which would also compile. But this call is the one the others point to as the readable reference for the order, so losing the names would make those comments useless. Renaming the declared parameters back to the old names isn't an option either. Other callers already use the new names, for example overshoot: on LongLobReturnFactory.

The comments need the most care, because the slots now mean different things. The fourth skill slot, which holds 1f, is complacency. The eleventh, also 1f, is rearRange. The twelfth, 0.1f, is forwardRange. So the class summary should say everything follows Rating except complacency and rearRange at 1. The GetSkills note should list complacency, rearRange and forwardRange as the only constants. The eighth slot, which is now named patience, receives Rating. That means the breakout comment can no longer say "patience of 1". It should just say the fixed 0.8 threshold ignores this player's patience, in contrast to CpuPlayerData05, which passes a.Patience. The equalAccuracy comment should say that it feeds the three acceleration axes and speed.

For edge cases, the Vector3 keeps all three axes equal to Rating, unlike CpuPlayerData05's halved z. The odd spacing in "invertName : false" is legal and harmless. The first positional argument to BaseLineCornerReturnFactory, 0.3f, stays unnamed. I only rename the second to topSpinPower. Beyond this file, the other profiles already have the same renames and comment fixes. I still need to check any remaining CpuPlayerData classes and any other callers of these factories for stale names.

A test should build CpuPlayerData03 at a known Rating, say 0.7, and check the skills. Complacency and rearRange should be 1, forwardRange 0.1, and patience, accuracy, aggression, continuation, fitness, latency, composure, intuition and speed should equal Rating. Acceleration should be (0.7, 0.7, 0.7). It should also check that the constructor fields come out as country 143, skill 1, stamina 1, index 3 and invertName false. Finally, it should confirm that the frustration breakout still fires only above the fixed 0.8, whatever the patience value.